The touch-control script and a few related game scripts use short, cryptic names that make the code hard to follow. Examples are fields that hold touch positions, a touch counter, and a method that works out which on-screen button a touch landed on. The level-specific setup methods in the game manager and level builder have abbreviated names, as do fields in the arrow and player scripts. I want these names to say what they hold or do, so the next person can read the input and level logic without decoding it. Nothing about how the game plays should change.

Right now the touch script keeps its state in fields called po1, po2 and poCount, and it routes everything through a method called GetPos. GetTouch reads Input.touchCount into poCount. When there is exactly one touch, it converts that touch to a world point in po1 and calls GetPos to decide whether the touch is on left, right or jump. On Stationary it fires the walk or jump action, and on Ended it fires the matching stop. When there is more than one touch, it does the same for the first two touches using po1 and po2. GetPos does not return a position at all. It returns an index, 0 for left, 1 for right and 2 for jump. That is the main reason the code reads badly: every call site looks like a coordinate comparison when it is really a button check.

The fix is a straight rename. po1 and po2 become touchPos1 and touchPos2, poCount becomes touchCount, and GetPos becomes GetButton, which says what the return value means. I considered going further, for example replacing the 0/1/2 values with named constants or folding the two-touch branches into a loop. That would change structure rather than names, and the brief is readability with identical behaviour. So I am keeping every condition, phase check and call to Man._instance exactly as it is. Any behaviour changes can be made as their own reviewed change, separate from the rename.

The same problem exists in the neighbouring scripts. GameManager has SetTw and SetTir, which handle level 12 and level 13. They become SetTwelfth and SetThirteenth, and their locals mir and a become dropDown and arrows, since that is what they hold. MangeObj calls both setup methods, so its call sites change with them. Its PrepareSaE, which places the start and end objects, becomes PrepareStartAndEnd. In Arrow, anX and anY are set to the negated disX and disY and act as the lower bound of the trigger window, so minX and minY fit. In Man, ManAn and ManSp become manAnimator and manSprite. That also brings them in line with the lower-camel style the other fields use.

A few risks need checking. Unity only serializes public fields or fields marked for serialization. The renamed fields here are either marked private or lack an access modifier, so they are private and hold no inspector values that a rename could drop. I am leaving the public fields such as disX and disY untouched. SetTwelfth and SetThirteenth are public, so I still need to search the project for other callers. That search should include string-based calls through Invoke or SendMessage, because the compiler would not catch those. The existing Invoke("WriteNum", ...) is unaffected since WriteNum is not renamed. GetButton happens to share a name with Input.GetButton. Our calls are unqualified instance calls, so they resolve to the local method, and the Input calls stay fully qualified.

The comments in ManControl describe behaviour, not names. They still read correctly after the rename, so I will leave them as they are. The Chinese comment above the method and the one above SetTw still describe what each does and need no edit.

There is no logic to unit-test. The checks are that the project compiles and that a quick play-through behaves as before. On a device, a single stationary touch on each box should walk left, walk right, or jump once. Lifting the finger should stop that action, and two simultaneous touches should behave as they did. Level 12 should still hide DropDown and resize the end collider. Level 13 should still disable the arrows and schedule WriteNum. Arrows should still fire inside the same window relative to the player.